Three question queries in the SQLite session store filter conversation messages by casting both the message kind column and the `ConversationMessageKind.Question` constant to `int` before comparing. The queries that read the earliest open-question deadline, expire overdue questions, and list an owner's questions all do this. The casts hide the intent, are inconsistent with the plain enum comparison used for `QuestionState` on the same lines, and make the queries harder to read and maintain. The filters should compare the kind as an enum directly, and behaviour must not change.

Right now each of the three question queries filters with `(int)row.Kind == (int)ConversationMessageKind.Question`. Each query then combines that with either an open `QuestionState` check or an owner check. In the same predicates, `row.QuestionState == ConversationQuestionState.Open` is compared as an enum with no cast, which suggests EF Core translates plain enum equality on these entity columns. The casts on `Kind` are therefore probably just noise, likely left over from an earlier mapping. I still want to confirm how `Kind` is configured in the model. If it is stored as its integer value, a direct enum comparison translates to the same integer equality in SQL. If it has a string conversion, the comparison still translates through the converter. The casted form, by contrast, would then be the one that misbehaves.

I'm not adding a helper or a shared predicate. The three sites differ in their other conditions, and a plain comparison is already as clear as an extracted expression would be. I'm also leaving the ordering unchanged: by `Created` then `Id` in the expiry and listing queries, and by deadline in the first. The `Deadline > 0` and `Deadline <= now.UtcTicks` bounds stay as they are too. Elsewhere in the file I should probably check for other `(int)row.Kind` casts so the style is consistent.

Tests should pin down that only open questions with a positive deadline feed the earliest-deadline lookup. Other message kinds with deadlines must be ignored. Expiry must pick only open questions whose deadline is at or before now, in stable creation-then-id order. The owner listing must return questions where the owner is either sender or recipient, and exclude non-question messages.